The damage instructions ElementCommon, ElementATKCom and MAGCommon each repeat the same damage fields, the same description logic, a long hand-written copy method and an Enter that calls a Lua function. The three copies can drift apart, and a field added to one is easy to miss in another's copy. They should share one implementation and keep their current behaviour.

Today ElementCommon derives straight from InstructionConfig. It declares elementName, fixedCost, preLevelIncreament and factor itself, along with addToTarget. GetDescriptions uses the skillConfig, or falls back to Des. GetCopy rebuilds every field by hand. Enter calls LuaSumlator's "IElementCommon". ElementATKCom is the same except for addToTarget and the Lua name "IElementATKCom". ATKCommon already carries the three numeric fields and the same description code.

My plan is to let ATKCommon own the copying and the Lua call. It gets a virtual LuaFunction name and a virtual NewInstance factory. ElementATKCom derives from it and adds elementName. ElementCommon derives from ElementATKCom, so it inherits elementName and only copies addToTarget on top. A plain override of GetCopy in each class would not do, because the base has to create the right runtime type. Hence the factory.

One edge case: the cast in GetCopy only holds if every subclass overrides NewInstance. I still need to check that ATKCommon's Enter invokes LuaFunction. A test should copy an ElementCommon and check that the copy has the ElementCommon type, that every field carries over including elementName and addToTarget, and that Enter calls "IElementCommon".